The collect-point location type is being renamed across the project so map blocks are tagged by what they hold (material, drop). DemonizationPosManager still switches on the old map location value, so its collect-point branch no longer matches the blocks CollectPointManager registers. The effect on pre-placed collect objects needs confirming. The switch has to follow the new naming.

DemonizationPosManager switches on beforeMapBlockInfo.LocationType in two places. In its collect-point case it looks up the block through GetMapBlock<CollectContrl, CollectInfo> with that type and index. CollectPointManager now initialises its blocks with MapLocationType.Material instead of MapLocationType.Map. That leaves a case label keyed to the old value, and it no longer matches what collect blocks carry. My best guess is that the collect lookup gets skipped, or breaks outright if the old member is gone, so I need to check which. The fix is to relabel both cases as MapLocationType.Material. I am not adding a second case that would keep the old value alive. That would hide the rename and could send other block kinds down the collect path.

Around the same time, DropResource becomes Drop, three CollectActionType members are renamed, and the StaminaCostType members are renamed. I still need to check whether this file's switch has other cases that use renamed members. A test should set a material location type and a valid index, then assert that the collect object's placement branch actually runs.